The RecResults enum carries overlapping and oddly spelled members such as Uknown, Stored, Unchanged, OK, Update, Insert, Delete, Cancel, Quit, Abort and NotExists, and each dialog picks its own. We want the purchase ticket item input to report outcomes with the agreed consolidated names, so callers across modules compare against one shared vocabulary.

Today ShowInputModal in PurchaseTicketItemCXInput starts from RecResults.Uknown. It maps DialogResult.OK to Stored and sets newId from the dialog's Id. Abort becomes Deleted, Cancel becomes Unchanged, and any other dialog result leaves the initial value. The enum is being reduced to a common set: Initial, Success, Deleted, Cancelled, Changed and Aborted. Other dialogs, such as the Ecr tax year input, the file dialog and the seller sheet browser, already move to Success and Cancelled. So I rename the values here rather than keep private aliases. Adding aliases is the obvious alternative, but it would preserve the inconsistency I'm trying to remove. The mapping stays the same, and Deleted keeps its name. The doc comment needs updating so it names the new values.

Callers of ShowInputModal probably still compare against Stored or Unchanged. I need to search for those uses and switch them to Success and Cancelled. Otherwise the build breaks, or a call site ends up testing for an enum value nobody returns anymore. A test should pin the mapping: OK gives Success with newId set, Abort gives Deleted, Cancel gives Cancelled, and any other result gives Initial with newId 0.